The Ralvemex plug-in no longer builds against the current libraries: several `using` lines point at namespaces that are not there, or treat classes as namespaces. Ralvemex should compile again, alongside Pririfen, so that its cron tasks, option panels and till hook can run and be tested.

This file opens with `using LectureCodeBarres.QueVeuxTu` and `using PlugIns.Addons.PluginComportement`. As far as I can tell, `QueVeuxTu` and `PluginComportement` are classes, not namespaces. The code around them relies on their nested members, such as `QueVeuxTu.TAction` and `PluginComportementEnvironment`. I'll switch both to `using static`. That keeps the nested types reachable without qualifying every use.

The other imports, `TemplateRecord.API`, `LienSGBDM.API`, `PlugIns.LocalDataTemplateFacture.EventPlus` and `PlugIns.Addons.CronDesigner`, probably name namespaces that no longer exist or that this file never uses. Dropping them is simpler than recreating them. I still need to check that no type in the file came only from one of them.

The same import fix belongs in the sibling Ralvemex file and in Pririfen. Those files also compare against action values that probably no longer exist on `TAction`, such as `ModificationClient`, `None`, `Paiement` and `Recherche`. They need the current names, for example `Client`, `Indeterminer` and `Reglement`.

Tests should pin down two things. First, the six Ralvemex cron tasks appear only with the "Ralvemex" licence specific. Second, the Pririfen voucher hook writes a `BonCadeaux` voucher and hands it back.